The physics wrapper's actor type is now referenced in one consistent way across the game objects: newer objects and the one-sided block import the physics wrapper namespace and use the type unqualified. Wall is the exception, still spelling it as PhsicsWrapper.ActorType in its constructors. Wall should reference the actor type the same way as the other game objects so the project stays consistent. Its behaviour must not change: default walls stay static, and walls built with an explicit mass and actor type keep what the caller passes.

Wall has four constructors that reach the physics actor type through the partial qualifier PhsicsWrapper.ActorType. Two of them hard-code ActorType.Static: the vertex-list constructor driven by a type name and the width/height constructor. The other two take the actor type as a parameter and pass it straight to the base class along with the mass. Meanwhile the newer game objects, such as Shiny and Mushroom, import UnleashedEngine2D.Physics.PhsicsWrapper and simply write ActorType, as OneSideBlock does. Wall is the odd one out.

I will drop the qualifier and use ActorType directly in all four places, in both the base-call arguments and the parameter types. I do not want to keep the qualified form. It depends on how the enclosing namespaces resolve, so it can break silently when the wrapper is reorganised, and it reads differently from every neighbouring class. For the short name to resolve, the file probably needs a using directive for UnleashedEngine2D.Physics.PhsicsWrapper, so I need to check its imports. Wall only uses Static, never Immobile, so OneSideBlock's move away from Immobile does not affect it.

The enum is the same type either way, so callers that pass an actor type into the mass-taking constructors should compile unchanged. I still want to check whatever builds walls from level XML or the editor. A test should confirm three things: a wall created from a type name and one created from width and height both end up with a static actor and zero mass, and the two parameterised constructors forward the caller's actor type and mass untouched.